The chat control's event handlers are still named after the old controls, for example chatRoomOutputTextBox and chatRoomInputTextBox. The controls themselves are now called chatOutputRichTextBox and chatInputTextBox, and one handler is also capitalised differently from the rest. This mismatch makes it hard to tell which handler belongs to which control. The handler names should match the current control names, and the control's behaviour must stay exactly the same.

The chat control's designer code wires chatOutputRichTextBox's KeyDown to chatRoomOutputTextBox_KeyDown and its LinkClicked to ChatRoomOutputTextBox_LinkClicked. That second one starts with a capital letter, unlike the others. It also wires chatInputTextBox's KeyDown and KeyPress to chatRoomInputTextBox_KeyDown and chatRoomInputTextBox_KeyPress. The old names survive in the handlers and in the test helpers' reflection strings. I'll rename all four to the designer's usual controlName_Event form: chatOutputRichTextBox_KeyDown, chatOutputRichTextBox_LinkClicked, chatInputTextBox_KeyDown and chatInputTextBox_KeyPress. The bodies stay untouched. I'm renaming rather than adding thin forwarding methods, because leaving two names for the same handler would keep the confusion alive.

The designer subscriptions and the method declarations in the code-behind have to change together, or the build breaks. The test helpers call these private handlers by name through reflection, so they need updating too. They reach chatRoomInputTextBox_KeyPress when sending a message, and the Tab-completion test calls both input handlers. A missed string there compiles fine but fails at run time. That makes it worth searching the whole project for the old names, including any other reflection or string references. The existing tests already pin down the behaviour that matters. Enter sends the message. Tab on KeyDown is marked handled, and nick completion still produces the expected text. Those tests should pass unchanged apart from the method names they look up.